In the guideline dialog, the group box holding the gridline settings (line spacing, the center or top-left origin options, and the unit label) is named grpRadical in code, though its caption reads "Gridline Properties". The name suggests radial lines, which sit beside the circular-line settings in the same dialog. Anyone reading or extending the form can easily mistake which group is which. The field and the control's designer Name should describe the gridline group. The dialog's appearance and behavior must stay exactly the same.

The dialog declares grpRadical as an internal GroupBox next to grpCircular. InitializeComponent creates it, adds lblGridUnit, label7, txtGridLineSpace, label6, optGridCenter and optGridTopLeft to it, and places it at (12, 44) with size 250×78 and TabIndex 68. It sets its Text to "Gridline Properties " and adds it to the form's Controls. Every child is about gridlines, so nothing in the group relates to "radical" or radial lines. The name does not match the content, and that is the whole problem.

The cause is a naming mismatch. Because the field is internal and sits beside grpCircular, a reader can reasonably think it holds radial-line settings that pair with the circular ones. I want the identifier to say what the caption says, so I am renaming it grpGridline. That name also fits the txtGridLineSpace and optGrid* controls inside it.

There is a cheaper option: leave the field alone and add a comment. But the comment would live only in designer code that gets regenerated, and the misleading name would still show up at every use site. Another option is to rename only the C# field and keep the designer's Name string "grpRadical". That would leave the designer and the code out of step. Anything that looks up controls by Name at runtime would also see the old, misleading string. So I am changing both the field and the Name property together, which is what the designer itself would do on a rename.

Inside this file, every reference has to move together. That covers the field declaration and the constructor call. It covers the SuspendLayout call and the block that adds child controls and sets Location, Name, Size, TabIndex, TabStop and Text. It also covers adding the group to the form's Controls and the final ResumeLayout(false) and PerformLayout calls. Missing any one would fail to compile. The property values stay identical, so the layout, caption, tab order and child ordering do not change.

Outside this designer code, I still need to check the rest of the project. The field is internal, so the code-behind for this form or other classes in the assembly may refer to grpRadical, for example to enable or disable the group or toggle it against grpCircular. Any such reference has to move to grpGridline too, or the build breaks. The compiler will catch these, which makes the rename low-risk. What the compiler won't catch is string-based access, such as Controls.Find("grpRadical") or a resource entry keyed on the old name. Those need a text search. The .resx file probably has no entry for the group, because the only resource used here is the form icon, but it is worth confirming.

For testing, there is no logic to check beyond the build. I would confirm the project compiles with no remaining grpRadical references. Then I would open the dialog and check that the "Gridline Properties " group appears at the same spot, holds the spacing textbox and both origin radio buttons, and still works with validation and the circular-lines group as before. If there is a UI test that finds controls by name, it should now find "grpGridline".